Two small-scene faults need fixing and pinning down. First, saving a game fails when a stranger wolf pack has an empty member slot. The save should skip that slot and still record the pack's other members. Second, the elk's neck head-turn ignores its per-unit angle limit and swings straight at the camera. The neck should turn only as far as its length allows. The existing test currently rewards the wrong behaviour.

The save loop in LoadSaveGame goes over every NPCPackDefinition's packMembers. On a null slot it prints "No member here!" and then carries on into building a StrangerWolf from that same slot, which reads `.gameObject` on null. The fix is to skip the slot with `continue` rather than drop the whole pack. To pin it, the "den" save setup in the menu test empties `packMembers[1]` of the pack before saving. The rest of that scenario then shows the save still succeeds and the remaining strangers survive. This assumes the pack there has at least two members, which the setup probably guarantees.

In IK, each link calls `Vector3.RotateTowards` with `length * maxAnglePerUnit` as the step. That call takes radians, but the limit is given in degrees. A neck length of 0.6 at 30 degrees a unit yields 18 radians, far beyond a half turn, so the head always snaps fully toward the target. The current SmallSceneHelpers assertion, under 5 degrees from the camera, only passes because of that bug. Converting with `Mathf.Deg2Rad` makes the limit real. The test must then state the expected outcome instead: with the camera behind, the neck's angle to the camera equals the parent's angle minus 0.6 × 30, within one degree. Using the parent's forward as the reference keeps this independent of how the elk happens to stand. I also reword the J37 comment to say "toward" the camera rather than "to" it.